When a Modbus master and its slaves are uploaded through the connection form, the control mode (CTLMD) ends up wrong. A UT55A set to cascade comes back as None, which loses a real setting. A UT35A keeps a leftover uploaded value such as LP2, even though that model has only one control mode. The upload should keep CTLMD for models that offer a choice of mode and reset it to None for the single-mode models.

Right now Upload_ModbusException returns Not modelList.Contains(model). The list holds None and the single-mode models (UT35A, UM33A, UP32A, UT32D and so on). The caller in MDIParent resets CTLMD to None whenever the function returns true. That means every model outside the list is wiped, and the listed ones keep whatever came off the device, which is backwards. The comment there says the same inverted thing. The fix is to drop the negation so the function returns true for listed models. The list is already correct, so I'd rather keep it than turn it into a list of multi-mode models, which would be longer and easier to get wrong as models are added. Because None is in the list, an empty slot still resets to None, which is harmless. I also update the comment above the master check. The slave path probably goes through the same function, but I need to confirm it does.

In JobTests, ConnectionForm_UploadsModbusMasterAndSlaves should now expect the UT55A master to keep CAS. It should expect the UT35A slave at address 2 to come back as None even though LP2 was uploaded. The model and address checks stay as they are, and the test comment needs rewording to match.